In the connect window's driver status code, the two strings that receive the USB-serial driver names are called strRes and strRes2. The names say nothing about what they hold, and it is easy to mix up the installed driver with the loaded one. The locals should be renamed so each says which driver it holds. What the window displays must not change.

Right now the ConnectWindow setup calls USBSerialDriver.CheckInstalledSerialDrivers and CheckLoadedSerialDrivers. Each call fills a string through ref and returns a bool. The strings are named strRes and strRes2, but the bools are already named resInstalled and resLoaded. The only thing that links strRes2 to the "Loaded USB-Serial Driver" line is where it sits in the code, so a later edit could easily print the wrong value. I'll rename them to strInstalledDriver and strLoadedDriver to match their bools. I'm only renaming them, not restructuring, for example by adding a helper that returns a tuple. The driver-check API signatures stay the same, and this remains a readability cleanup.

The names are local to this method, so only the declarations, the ref arguments and the two string.Format calls need updating. Both strings still start as "", and the "NONE" fallback when a check returns false stays as it is. Behaviour should be exactly the same, with the same text in txtDriverInstalled and txtDriverLoaded. A quick check is enough: the file compiles, and each label shows the correct driver when only one of the two is present.